Several network and threading helpers misbehave at the edges. A signal that throws in a SmartThread leaves its queue count wrong. Signals still pending at stop should be dropped, but the signal already running should finish before processStop runs. The simpler worker thread cannot start again after a stop, abort leaves it looking unfinished, and execute hangs forever when the action throws. On the network side, sending on a closed client should return 0, the TCP auto-client's backup strategies need coverage, and an XML peer's close should reach the reader once, as a null. Callers depend on all of these to shut down and recover cleanly.

The SmartThread code chains each signal as a continuation on _taskMain and counts it. afterSignaled always runs in a finally block, even when the thread is stopped and nothing was queued. afterExecuted sits inside the try, right after the user delegate, so a throwing delegate never decrements the count. As a result QueueLength drifts up after a failure, and also after any signal sent to a stopped thread. Stop cancels _cancel, and queued continuations then skip. Without lazy cancellation, the stop continuation can become runnable while a signal is still executing, so processStop may run before that signal finishes.

In the thread class I plan to move afterExecuted into a finally block and count only when IsRunning is true. I will add LazyCancellation so a cancelled continuation completes only after the one before it. Stop should reset _queueLength, since the dropped signals never run their decrement. I considered wrapping only the catch path, but a finally block covers both the rethrow path and the swallow path, and it is simpler. For the older worker class, a System.Threading.Thread cannot be restarted, so start has to build a new Thread when the old one is no longer Unstarted, and keep its name. Abort must set the quit event, because an aborted worker never reaches the end of its procedure where quit is normally set. Otherwise stop would wait on it. execute has to set its wait handle in a finally block, or a throwing action blocks the caller forever.

The tests need to pin down these edges. I will add a SignallingThread that signals from processStart and swallows exceptions. The test sends a throwing signal, waits for it, and asserts QueueLength is 0. It then queues a slow signal that sets Done, followed by one more signal, and stops shortly after. DoneAtStop must be true, which shows processStop ran after the running signal. RecordingThread needs processException returning true, so a throwing execute returns within the timeout instead of hanging. After that comes stop, start again, one signal, and an execute used as a barrier, and Seen must hold exactly "again". Last, abort followed by stop must finish.

The network tests are less certain, because I haven't confirmed how TCPAutoClient picks between its two endpoints. The intent is this: with Failover and the main port closed, the client ends up on the backup listener. With Backup and the main port up, no second line opens to main, so after waiting a few seconds main.Pending() must be false. I also want send on a disconnected TCPAutoClient, and on a fresh SerialPortAutoClient, to return 0 rather than throw. Whether the clients already do this still needs a look.

For the XML channel test, I will dispose only b first. When not in the exception mode, inA should wake and yield exactly one null, marking the peer's close, before a is disposed. That order matters: disposing both at once would hide whether the close gets reported at all.